In the inventory view, a few local variables have names that say nothing about what they hold. The row array that holds the price-decimal setting (SettingType SS_CMN_12) is called `dr3`. In the two places that split a square-metre quantity into boxes and loose pieces, the intermediate count is called `xQuantity`. Anyone reading or changing this code has to work out what each one means. I would like these locals to have descriptive names. Behaviour, formatting and the box/piece results must stay exactly the same.

I see three places with poor local names. The setting lookup selects rows from the SettingConfigs table where SettingType is 'SS_CMN_12'. If any rows come back, it builds a format string by putting "F" before the integer SettingValues and stores it in `_priceDecimalcount`. The selected rows live in `dr3`, which sounds like the third of some series that does not exist here. The other two places are almost identical blocks, one around line 772 and one around line 865. When package and acreage are both positive, each block divides quantity by acreage, rounding away from zero, to get a whole number of pieces. It then gets boxes from that count divided by package, rounding toward zero. The remainder modulo package becomes `piece`. That intermediate whole number is called `xQuantity`, which hides that it is a piece count, not a quantity in square metres.

So the only problem is readability. I will rename `dr3` to `priceDecimalSettingRows`, since it holds the rows of the price decimal setting. I will rename `xQuantity` to `pieceCount`, since it is the total number of pieces before the split into boxes. I considered pulling the two duplicated box/piece blocks into a shared helper, since the code clearly invites it. I am not doing that here because it would widen the change beyond renaming. Any difference between the two call sites, such as the comment about acreage in the first one, would then need a closer look. A pure rename keeps the risk close to zero.

The renamed values must not change. The negative-quantity branch uses Floor for the piece count and Ceiling for boxes, mirroring the positive branch. I keep that asymmetry untouched. The `%` on a negative long still gives a negative piece, which matches the sign of the box count. The null and length checks on the selected rows stay as they are. The fallback, where no SS_CMN_12 row exists and the format stays null, also stays the same.

These are method locals, so nothing outside these blocks refers to them. Each block declares its own `pieceCount`, so there is no clash between the two scopes. I need to replace every use inside each block: the declaration, both branch assignments, both box computations and the modulo. A missed use would simply fail to compile rather than slip through quietly.

A test, if one exists for this view, should check the box/piece split for a positive quantity and for a negative quantity with known package and acreage values. It should also check the behaviour with the price-decimal setting both present and absent. Results before and after the rename should match exactly.